In the LED mapping page tests, the helper that waits for the UI to settle gives up silently once its polling runs out. A test then fails later on an unrelated assertion, or passes without checking anything. Each wait should fail on timeout and name the condition it was waiting for.

Right now `Settle` in `LedMappingPageTests` runs up to 500 iterations. Each one forces a render timer tick and waits 10 ms, and the loop stops early once `done()` holds. If the condition never holds, the helper just runs the dispatcher jobs and returns. The caller then hits a vague assertion or nothing at all. I'll add a caller-argument-expression parameter so the lambda's own source text becomes the message, and assert `done()` after the loop. That way call sites don't need hand-written labels. The other wait helpers across the tests (`Until` in the fixtures and main-window tests, and `ProgramServices.Until`) get the same treatment.

Turning a timeout into a hard failure exposes any condition that was never really guaranteed. The arrange-as loop currently also waits for `pixels.Pixels[0].X != 0.5f`. That pixel check may legitimately never become true for some option, so it would now fail the test. I'll drop it and settle on `Places() == 4`, which is the condition the following assertion actually checks.